The reward list group keeps showing stale slots from a previous, larger reward set when it is refreshed with fewer rewards. It can also show slots that were hidden earlier but are never shown again when reused. After every refresh, the list should show exactly the current rewards and nothing else.

Right now the refresh loop walks the rewards, fills a pooled entry in _lstRewardItem for each one, and counts nActiveItemCount. Nothing turns off the pooled entries past that count. If the list was filled earlier with more rewards, the extra items stay visible with old data. In the random-type branch, itemDragInfo gets SetData_TypeRandom but is never explicitly activated, so a slot that was deactivated earlier would stay hidden. I'll call fcUIUtil.SetActive(itemDragInfo, true) just before filling it. Other branches probably need the same check.

After the loop, I'll run from nActiveItemCount to _lstRewardItem.Count and deactivate each remaining entry. This keeps the pool intact instead of destroying objects, and it happens before the scroll-area position refresh, so the layout only sees active items. A test should fill the list with N rewards and then with fewer. It should confirm that exactly the new count is active, and that a refill reactivates hidden slots. An empty reward list should leave every entry inactive.